The UI scripts are cluttered with casts that do nothing. Examples are `(GameScript.GetDataManager().m_MyWeaponList as MyWeaponList)` and `(int)` casts on values that are already ints. They make the lookups in `SetWeaponDetail` and similar spots hard to read and hide the real types. I want the redundant casts gone, with the same runtime behaviour.

In `SetWeaponDetail`, the data manager's `m_MyWeaponList` and `m_WeaponList` are wrapped in `as MyWeaponList` and `as WeaponList` before `GetMyWeaponInfoByWeaponIndex` and `GetWeaponInfoByID` are called. Those fields probably already have those declared types, so the `as` only adds noise. It would also turn any real type mismatch into a null that throws a NullReferenceException at the very call that dereferences it. I'll call the methods directly on the fields. The same pattern shows up elsewhere: `EquipmentTableScript as EquipmentTable`, `(int)` on `Ability[i]` and transcend values, and a `(UILabel)` cast. I'll clean those up in the same pass rather than only here.

The risk is a cast that actually matters. If a field is typed as a base class, dropping the `as` breaks the build. That is a loud failure, so compiling confirms it. The subtler risk is numeric: the `(int)` around `Math.Round` must stay because Round returns a double. In any division, one `(float)` operand has to remain so it isn't integer division. A useful check is that Damage still rounds 12.5 to 13 with AwayFromZero, and that the weapon detail shows the same values.